The file-naming helpers in the library are messy. createFileName builds a Guid twice and holds the Guid part in a misspelled variable, "singix". The file-size helper ends with a stray double semicolon. Clean these up so the code reads plainly, while keeping the filenames it generates exactly as they are today.

Today createFileName builds a Guid with new Guid() and then overwrites it at once with Guid.NewGuid(). The first allocation is dead work. The piece of the Guid taken after splitting on '-' sits in a variable called singix, and the intent of that name is unclear. The method returns the timestamp prefix joined to that piece. In the file-length helper, return file.Length is followed by an empty statement. None of this changes behaviour, but it hurts readability.

I'll assign Guid.NewGuid() directly, rename singix to suffix, and drop the extra semicolon. Output must not change: the timestamp is still built from the Format argument, the default stays "yyyyMMddHHmmssfff-", and the first Guid segment is still what gets taken. I'll use the same prefix and suffix names in the upload helper's createFilename so the two read alike. That helper also takes its file by ref for no reason, so I'll make it a plain parameter and update its caller. A test should check that the returned name begins with the formatted timestamp, followed by eight hex characters.